The clear-search-filter icon does not load when the console runs on a non-Windows system, because its image path is built with a hard-coded backslash. The icon should load from the application's images folder on any platform, so the search filter shows its clear button everywhere.

ImageStock.ClearSearchFilter is the one entry whose filename is not a bare name. It is built at startup by joining AppDomain.CurrentDomain.BaseDirectory with the literal "images\\clear_filter.png". On Linux or macOS the backslash is an ordinary character, so the file is never found. I'll build the path with System.IO.Path.Combine on the base directory, "images" and "clear_filter.png". That is the same pattern the accounts view already uses for its ImageDir. Path.Combine also copes with a base directory whether or not it ends in a separator. I'll trim the doc comment so it no longer mentions the Windows separator, but keep the warning that this filename is not a bare name.

I'm writing System.IO.Path in full rather than plain Path. The sibling accounts-view files make the same switch, probably because another type named Path would otherwise be ambiguous in this codebase. Since the stored filename is now absolute, any caller that combines it with an image directory still gets the full path, because Combine returns an absolute second argument as-is. I still need to check how Filename is actually used for this entry. A test on a non-Windows run should confirm the path exists and the clear-filter image loads.